The column definitions for rsserviceclass, and the matching ones for rsretiredidref, rsrtrdidxinstrnum, rsrecorder and intcolumndef, look up column names through a Schema qualifier that no longer points to where the ColumnNames classes live. Column initialisers should resolve against the FenteLor namespace so the generated table definitions compile and bind correctly.

Today the static Columns fields such as SERVICECLASSNUM and SERVICECLASSNAME are built with DatabaseColumn.Create, and the name is passed in as Schema.rsserviceclass.ColumnNames.X. The enclosing namespace is FenteLor, and the table classes with their nested ColumnNames probably live directly under FenteLor, not under a Schema sub-namespace or type. So the Schema prefix either fails to resolve or points to the wrong place. I'll qualify each reference as FenteLor.rsserviceclass.ColumnNames.X. I'm choosing the full namespace prefix over dropping the qualifier entirely, because a bare rsserviceclass inside the nested Columns class could bind to a nearer member or type with the same name.

This is a mechanical rename. The column types, the _tableDef argument and the name constants all stay as they are. The same pattern repeats across the sibling table files, including rsretiredidref, rsrtrdidxinstrnum, rsrecorder and intcolumndef, so I'll sweep all of them together. I'll also check whether anything else still refers to Schema. A useful test builds each table's column list and asserts that every column carries the name from its ColumnNames constant and belongs to the right table definition.